The transaction upload screen's message-box checks are broken. After `MessageHelper.Show`, the code compares the result against a bare `Result.OK` or `Result.YES`, and that name does not reliably mean the enum the dialog returns. The affected checks are the final-rate brokerage warning, the quantity-exceeds-stock prompts, the save confirmation, the split-quantity update confirmation and the error handler. The screen must build, and each of these branches must react to the user's choice as intended: for example, resetting the final rate on YES and refocusing the grid on OK.

Everywhere this page shows a dialog through `MessageHelper.Show`, it stores the answer and compares it against `Result.OK` or `Result.YES`. That happens in the cell-changed handler for NFINALRATE and in the NQUANTITY branch with `LastEnterQry`. It also happens in `SaveClick`, in the split-quantity routine that checks `CountQuantity > TotalStock` and then asks "Would you like to Update the Split Quantity", and in the completed-call handler that shows `e.Error.Message`. The return type the dialog produces is the `Result` enum nested in `ErrorWindow`.

The trouble is the bare name `Result` inside an expression. In expression position, C# looks up `Result.OK` as a member access on whatever `Result` means in this class. That is probably something other than `ErrorWindow.Result`, or an ambiguity introduced elsewhere. Either way the comparisons either fail to compile or stop meaning what they say. Spelling the enum out as `ErrorWindow.Result` removes the dependency on name lookup. I prefer that to a using alias or renaming a member, because it is local, explicit and cannot be shadowed again by a later addition to the class.

I leave the declared types alone. `Result dr` in `SaveClick` and `Result DR` in the split routine only need to hold the enum. In type position `Result` should still bind to the type, and half the callers already use `var`. I do switch `MessageShow` to `ErrorWindow.Result` and initialise it with `ErrorWindow.Result.OK`. Its initial value is an expression, so the same lookup problem applies to it. It still needs a look whether the two remaining `Result` declarations bind to exactly the same enum. If they bind to a different type, the comparisons would mismatch, and they should be qualified too.

The behaviour I must keep is branch-by-branch. In the NFINALRATE handler, `MessageShow` starts at OK. It changes only when the rate exceeds the brokerage limit on the buy or sell side, and only YES reverts `NFINALRATE` to `NORIGFINALRATE`. For the quantity prompts, OK is what triggers the dispatcher callback. I am not changing any condition, message text or button type, only how the enum member is named. So nothing else in the file needs to move.

A test should pin down that the page builds. It should also check that accepting YES on the brokerage warning restores the original final rate, and that any other answer keeps the entered rate. Entering a quantity larger than the available stock should show the message and, on OK, run the follow-up callback. A confirmed split update should take the OK path that clears `SplitFlag`.